The right forearm in the ragdoll parts table has a mass of 1.6, while the right upper arm has 1.4. This makes the right arm hang and swing heavier than it should. Give the right forearm a mass that matches a normal limb so the arm ragdolls believably.

The parts table sets a radius, a mass and twist/swing limits for each bone. For arm_lower_R, the mass is 1.6f. Its parent, arm_upper_R, has only 1.4f. A forearm outweighing its upper arm is backwards, and it probably pulls the right arm down and makes it flail when the body goes limp. The forearm's radius (0.055f) is smaller than the upper arm's (0.065f), which also points to a lighter segment. The fix is a single value: I'm setting the mass to 1f. I'm leaving radius, lengthTo and the joint limits (15/80/10) alone.

I'm not going to rebalance the whole table. The left arm's entries still need a look to make sure both sides agree. I'm only fixing the outlier. For a test, I'd ragdoll a body and check that both arms settle alike and that the right forearm no longer drags or jitters at the elbow joint.